InnovatorServerException is declared twice in the Aras.Server.Core namespace, each with its own fault-code field, constructors and serialization logic, so the two declarations collide. The aim is one exception type with a single fault code that callers can both read and assign.

Right now this file declares InnovatorServerException as an ordinary class. It keeps the fault code in a readonly _faultcode field and exposes it through a protected virtual FaultCode getter. Another file declares the same type as partial. That declaration has its own _faultCode field, a FaultCode property with get and set, and its own constructors, GetObjectData and ToSoapFault. Several of those constructors, such as the message-only one, match constructors here. The two declarations cannot coexist.

I'll make this declaration partial and let it own the state and constructors. The other part keeps only the _machineName field and the FaultCode property, now backed by _faultcode, and drops its duplicate field, constructors, serialization members and [Serializable] attribute. The protected virtual getter here has to go because the type can have only one FaultCode. _faultcode stops being readonly so the setter can assign it. Any subclass that overrides FaultCode probably needs adjusting. I still need to check that this file's GetObjectData and deserialization handle the fault code. Tests should pin down that a set FaultCode reads back, and that it survives a serialization round trip.